Permission handling in the Android activity is broken in several ways. Asking for notification permission requests the wrong permission, so users are never actually asked. If a user denies a permission, or cancels the dialog, anything awaiting that request through Xamarin.Essentials or Plugin.Permissions never gets an answer and hangs. A cancelled dialog is even treated as a grant, so the courses page can act as if location were allowed. Startup errors in the activity are also swallowed, or hidden by a second crash. Every request should complete with the real result, and real startup failures should surface.

Today `OnRequestPermissionsResult` loops over `grantResults` and returns as soon as one entry is not `Permission.Granted`. That single early exit is the root of two problems. On a denial, neither `Xamarin.Essentials.Platform.OnRequestPermissionsResult` nor `Plugin.Permissions` is called, and the existing comment says the base class is skipped too. Any task awaiting the request therefore never completes. The second problem is an empty `grantResults` array, which is what arrives when the dialog is cancelled. It skips the loop entirely and is handled as if everything were granted. In the case 1 and 25 branch that means a `KursePage` gets `OnLocationPermissionGranted()` even though nothing was granted.

I don't want to keep the early return and just notify the libraries before it. That would still leave the page logic as a second decision point. Instead I compute one flag, `bGranted`. It starts as `grantResults.Length > 0` and goes false on any non-granted entry. Every handler then receives every answer, and only the page callback is gated on the flag. `Plugin.Permissions` gets the raw results itself and works out denial from them. Case 2 and the other request codes probably need a look to confirm they don't assume a grant.

`RequestPushNotificationPermission` asks for `BindNotificationListenerService`. That is not something an app requests at runtime to post notifications, so the right one is `PostNotifications`. `CheckPushNotificationPermission` probably checks something matching and should be looked over so both sides agree. The catch near the start of the activity calls `ThisApp.CurrentApp.Utils.TrackEvent`. If the failure happened before `LoadApplication` created the app, `CurrentApp` is null. In that case the tracking call itself throws and hides the real error. If tracking does succeed, the exception is swallowed and the activity carries on half-initialized. Using `?.` keeps tracking when it is possible, and a bare `throw;` rethrows the original exception with its stack trace intact.

A test should check several things. A denied location request must still complete the awaited Essentials or Plugin call with a non-granted status. An empty `grantResults` on request code 1 must not call `OnLocationPermissionGranted` on `KursePage`. A full grant still must. The notification request must use `PostNotifications`.